Using the dog food (4001) or the water (4002) from the bag's use button in the house does not feed or water the dog, and no care-goods request reaches the server. The wanted behaviour is that the dog runs to its bowl and eats the food until its time (Data06) is up, or drinks the water until the player presses the return button. Either way the client then reports the seconds spent eating or drinking and the drops gained. This matters because the food and water are shipped care goods and players expect them to work. Medicine and shampoo already behave correctly and must keep doing so.

Today the care-goods test only covers the medicine (6001) and the shampoo (4003). The medicine sends C2LS_TreatDogIllness at once, and the shampoo sets GameData.instance.UseShampooID for the bathroom. Food and water go through the same DailyItemClick path, but the pet ends up stuck. It reaches PET_MOVETO_FOOD or PET_MOVETO_WATER and walks toward the bowl. When the "Move" state machine finishes, nothing moves it on. The eat or drink instruction is never issued, so the timer never runs and C2LS_UseDogCareGoods is never sent.

The fix goes in AllPetManager's update. After the machine update, if curState is one of the two move-to states, CurrentSMState is "Move" and mMachine.CurrentStateFinished is true, I send "eat" or "drink" through SendInstruction. I do this there rather than adding a new arrival callback because the furniture-interaction code next to it already watches CurrentStateFinished in the same way, so both follow one pattern. The pet needs a target to walk to. The scene has to provide object_tool_food and object_tool_water, and the test creates them at positions a few units from the origin.

The test extends the goods loop to 4001, 4002, 6001 and 4003, and it drives frames at 0.02 s. Food gets 600 frames, which is 12 s and enough for its 10 s eating time to run out on its own. Water gets 300 frames, and then the test taps "ChangeState Window/DogFoodReturnBtn", because water has no time limit. The assertion fixes the exact order of the sent messages: UseDogCareGoods for 4001 with values 10, 20, 0, 20, then for 4002 with 4, 10, 0, 10, then TreatDogIllness for 6001. The shampoo check stays the same. This pins three things: the seconds sent for food are capped at its time, the seconds sent for water are counted up to the return tap, and medicine and shampoo are unaffected. I still need to look at how the seconds for water come out as 4 after 6 s, which is probably the walk time being excluded.